The driving style report view no longer fits the reworked reporting library. It still uses the old parameter names, the old profile form and the event bus for zone lists and error dialogs. Worse, whatever the user changes in the scoring values never reaches the report. The view only pushes parameters into the controls and never reads them back. The view should take the report's parameters, show them, and write the user's scoring values and grade thresholds back. Profiles should be added and edited with the current profile editor and the program's zones. Errors should appear as ordinary message boxes.

Today `FillParams` does the opposite of what its name says. It copies `_reportOptions` into the numeric controls and rebuilds the profile grid, guarded by `_isInit`. Nothing ever copies the controls back into the parameters. It also reads fields that have since been renamed in the parameters class: `SpeedModeValue`, `SharpAccelerationsPenalty`, `GoodRequirement`, `DrivingProfiles` and so on. The grade thresholds are now integers in hundredths, but the two spin boxes work in decimals up to 1 with steps of 0.05. So both directions need a conversion.

I split the two jobs. A public parameters property stores the object and fills the controls in its setter, which is the old body renamed to `FillControls`. `FillParams` then becomes the real writer: it casts the spin box values to int and multiplies the thresholds by 100. The profiles are not written there because add, edit and delete already keep `Profiles` in step as they happen. Because the controls use decimal, a value like 0.85 times 100 is exactly 85, so the int cast loses nothing. The display side divides by 100 after converting to decimal.

Profile editing moves to `DrivingStyleProfileEditor`. It takes a name, a profile and the zone groups. It replaces the old form, which needed event listeners registered and a GET_ZONES_LIST request fired before it had any zones. I take the groups from `CurrentMapZoneGroups` and keep them in `_mapZoneGroups`, because the zone added, changed and removed handlers still work on that field. The editor closes with OK rather than Yes. Reading its `Profile` writes the name, speeds and zones into the profile object it was given.

When adding, I pass a fresh profile with null groups and zones. Then I reject the result only if both `ZoneGroups` and `Zones` are empty, which probably relies on the editor filling in those lists. When editing, I reassign `profile` from `form.Profile`. The row's Tag and `Profiles` stay correct only if that is the same reference, so that deserves a check. The name box is still disabled on edit, so the editor has to keep exposing `profileName`. The duplicate-name check stays case-sensitive.

Several other things change with it. Both error messages go through `MessageBoxAdv` with renamed resource keys and new caption keys, and those resources must exist. The zone event args now carry `Group`, `OldZone` and `NewZone`, so the handlers use `e.Group.Name`, and `UpdateZone` matches on `e.OldZone`. The zone-changed rebuild no longer reaches through `treeViewVehicles.SelectedReport` to a `DrivingStyleReport` and drives attach, fill and preview by hand. Instead it casts the view's `ReportBuilder` to `DrivingStyleReportBuilder` and hands it to `ReportManager.BuildReportWithoutValidation` with the current parameters. In the designer code, `panel1` becomes `radPanel1` and `treeViewVehicles` becomes `vehiclesTreeView`, probably to match the base view. The zero `Begin`/`End` assignments on `intervalSelectControl` go away. The usings shift from the old controls namespace to the forms, builders and UI namespaces.

A test should do several things. It should set the parameters with thresholds of 85 and 60 and see 0.85 and 0.60 in the controls, then call `FillParams` and get 85 and 60 back. The other scoring fields should round-trip the same way. Setting the parameters twice must not duplicate grid rows, and null `Profiles` must leave the grid empty. Adding a profile whose name is already in use must add nothing. Editing must leave the row Tag and the list entry as the same object, with the updated description and zones shown in the row.